Moving a playlist entry up or down replaces it with a copy instead of moving the entry itself. Anything that holds on to the original entry then loses track of it. After a move, the entry should be the same item, just in a new position.

In the move-up and move-down handlers of DialogPlaylist, the code calls Clone() on the selected ListViewItem and then removes the original with RemoveAt. It then puts the clone back one slot higher or lower. Each move therefore swaps the real entry for a new object. Any reference to the old item, such as a lookup keyed by item or a marker on the playing entry, probably now points at something that is no longer in LIV_Playlist. Clone also carries over only part of the item's state.

The simpler route is to keep the item reference, remove it, and insert that same instance. Once RemoveAt detaches the item from the list, it can be inserted again. The existing guards stay as they are: selectedIndex != 0 for moving up, and selectedIndex + 1 != Items.Count for moving down. The first and last rows are therefore still no-ops. I need to check whether other code worked around the cloning, for example by re-resolving items after a move. A test should confirm that after a move the very same instance sits at the new index with its Tag intact.